When fulfillment bins are processed for a line whose ship quantity differs from the bin quantity, the source check-out bin ID can carry over from an earlier bin or line. A detail with no source links then gets linked to the wrong original bin. Each bin should use only its own source.

Inside the loop over details and their fulfill bins, when cFulfillBin.ShipQuantity differs from cFulfillBin.Quantity, the code sets lngSourceCheckOutBinID from the first entry in SourceDetailLinks, but only if that collection has entries. Otherwise the variable keeps whatever an earlier bin or line assigned. The existing comment even says it is not reset between bins or lines. So a detail without source links quietly inherits a check-out bin from an unrelated line, and the code after the IsReturn check probably acts on that stale ID.

The narrowest fix is to assign Basic.IDNull just before the source-link check, inside the quantity-mismatch branch, and update the comment to say the value is reset for each bin. I could instead move the declaration into the loop body, but the variable is probably declared and used elsewhere in this method, so resetting it in place is less invasive. The code that consumes lngSourceCheckOutBinID still needs a look to confirm it treats Basic.IDNull as "no source" rather than as a real ID.

A test should run two lines in one call. The first line has a source link and a partial ship quantity. The second has no source links and also has ShipQuantity not equal to Quantity. The test should check that the second line ends up with no source check-out bin rather than the first line's.